The service that opens RuinsBattlefieldPanel subscribes to the panel's close button by the bare number 10001, in both the add and the remove call. Readers cannot tell what the number means, and it can drift from the id the panel really raises. The close event should be referred to by a name that the panel owns.

The service shows RuinsBattlefieldPanel through Helper.GUI.ShowPanel. It registers OnCloseBtnClick under 10001 and OnRuinsBattleScrollItemBtnClick under 20001. Later it removes both listeners and then calls DestroyPanel. The ids are duplicated literals, so the add and remove calls only stay paired because someone typed the same number twice. The same cleanup is happening across other services, which now use panel-owned ids such as BDWelfarePanel.ClosePanelEvent and UpgradeCityPanel.UpgradeCityPanelUpgradeEvent. I'll follow that pattern and add a public constant on RuinsBattlefieldPanel, RuinsBattlefieldPanelCloseEvent, for the close event. I'll use it in both the AddEventListener and RemoveEventListener calls.

The constant has to keep the value 10001, or the panel's dispatch will stop reaching OnCloseBtnClick. I also need to check where the panel raises that event and probably switch it to the constant too. I'll leave 20001 as it is for now and keep this change narrow. A test should pin down that clicking close still runs OnCloseBtnClick, and that stopping the service leaves no listener behind.